The parameter lookup code in the antibody search results is harder to read than it should be. Several display-status getters start from `(DisplayStatus)default(int)`. The doc comment on the site getter even admits the fallback is "whatever member that is". Every `FirstOrDefault` call also spells out a type argument the compiler already knows. I want the no-match default to name the enum member it means, and the lookups to read plainly. Behaviour must stay exactly the same, so a reader can see at a glance what each getter returns when nothing is configured.

Today `GetHierarchicalVendorDisplayStatusParameter`, `GetHierarchicalProductDisplayStatusParameter`, `GetHierarchicalCategoryDisplayStatusParameter`, `GetVendorDisplayStatusParameter` and `GetSiteDisplayStatusParameter` all set their starting value by casting `default(int)` to `DisplayStatus`. That is just the enum value 0. The cast hides which member it is. The summary on `GetSiteDisplayStatusParameter` says the result with no site entry is "DisplayStatus with value 0, whatever member that is". That sentence documents the problem instead of answering the question. Each lookup against `_vendorParameters`, `_productParameters`, `_categoryParameters` and `_siteParameters` also passes an explicit type argument to `FirstOrDefault`, such as `FirstOrDefault<VendorParameter>`. The lambda and the source already determine that type.

My plan is to write `DisplayStatus.None` wherever the zero cast appears, and to reword the site getter's summary to say it returns `DisplayStatus.None` without a site entry. This only stays a pure readability change if `None` is the member whose underlying value is 0. I still need to open the enum and confirm that. If `None` were explicitly numbered to something else, every getter would change its fallback and callers comparing against it would behave differently. I could keep `default(DisplayStatus)`, which is guaranteed to be zero. But that still leaves the reader guessing, and naming the member is the whole point.

Dropping the explicit type arguments relies on inference from each collection's element type. This is probably fine, since the field names suggest each holds one parameter kind. If any of these collections implements `IEnumerable<T>` for more than one `T`, inference would fail, but the build would catch that immediately rather than silently misbehaving. `GetCategoryParameter` and the switch on `ContentType` assign the result to a `BaseParameter`. There the inferred concrete type converts implicitly, so nothing changes in what gets assigned.

Everything else is left alone. That includes the `HierarchicalCategory` comparison done through the invariant number string in the hierarchical getters, the `defaultStatus` overload, and the string-valued getters. The same style of cleanup is going into neighbouring code in the same pass. That means removing redundant type arguments on other `FirstOrDefault` and `StringHelper.GetCommaSeparatedString` calls, redundant namespace qualifiers on `ServiceFactory`, `StringHelper` and `ContentType`, and a redundant `(double)` cast on `MaxScore.Value`. Keeping those consistent is worthwhile, but each still has to compile to the same calls. In particular, unqualified `ContentType.Product` must resolve to the entities enum, and unqualified `ServiceFactory` must resolve to the `MelraDex.Core.Services` factory; both need a look.

For edge cases, the interesting paths are the no-match ones. A site getter with no matching entry returns the initial value. The hierarchical getters take their fallback branch when the parameter is null or holds the `HierarchicalCategory` number string. Any branch in those getters that ends up leaving the initial value in place must still yield the same member as before. A null `ParameterValue` on a found entry goes through `GetDisplayStatus` exactly as it does now.

A test should pin down a few things. `GetSiteDisplayStatusParameter` returns `DisplayStatus.None` when no site parameter exists for the type. `(int)DisplayStatus.None` is 0, which locks the equivalence this change depends on. Each hierarchical getter returns the same status as before for a vendor, product and category configured with an explicit value, with the `HierarchicalCategory` marker, and with nothing at all. A quick check of `GetParameter` for each `ContentType` guards the inference change in the switch.